Message locks are handled wrongly on two paths. Reading a message always calls unlock, even when our lock was refused. That can release a lock another consumer holds. Cutting a message whose lock was refused marks it HandleFailure anyway. When a cut finds no content, the message is left locked, because the throw skips the unlock. We want three things. A message locked by someone else must stay locked and keep its state. A cut that fails after we took the lock must still release it. The no-content failure must still raise an error and mark our own locked message HandleFailure.

Here is what the code does today. The read method, probably behind the public ReadMessage, calls LockMessage. It reads only if that returns true. Its finally block then calls UnlockMessage on every path and swallows any error, so an unlock failure cannot replace an exception already in flight. The result is that a refused lock is followed by an unlock of a message we never locked. The cut method, probably CutMessage, locks, reads, and deletes only when content came back. After that, whenever content is null, it sets the status to HandleFailure with "No content" and throws InvalidOperationException. The unlock sits after that block, so it runs only on the success path.

That gives three faults with one root cause: neither method remembers whether it actually owns the lock. Without that fact, the read method releases foreign locks. The cut method stamps HandleFailure onto a message another consumer is working on, because a refused lock also leaves content null and so falls into the failure branch. The same method also leaves its own lock behind on the no-content path, and on any exception from ReadMessage, DeleteMessage or SetMessageStatus.

The fix is to capture LockMessage's result in a local and gate everything lock-dependent on it. In the read method I keep the swallowing finally and only unlock when the flag is set. I start the flag at true so that if LockMessage itself throws, we still try to unlock, since the server may have taken the lock before the call failed. In the cut method I move the body into a try with a finally that unlocks when locked. I could instead add one unlock call just before the throw. That would miss exceptions from the channel calls, so a finally is the better fit. I also do not want an early return when the lock is refused. Callers and the existing expectations rely on an InvalidOperationException in that case, so the refused path still has to reach the throw.

Inside the failure branch, SetMessageStatus runs only when we hold the lock. The throw stays unconditional. The comments need updating so they no longer say the unlock is skipped on this path. Order matters on our own failure path: the status is set before the unlock, so the message ends up unlocked in HandleFailure. The cut method's unlock in the finally is not wrapped in a catch, unlike the read method's. I leave the read method's swallowing as it is.

For edge cases, consider a lock that succeeds but returns null content. It should now end in HandleFailure, unlocked, with the exception raised. A successful read and delete should unlock as before. A lock refused in either method should touch neither the status nor the lock. Whether unlocking a message that DeleteMessage has already removed is harmless on the gateway side probably still deserves a look. The old success path already did that, so nothing changes there.

The tests should pin down two things. The existing no-content cut test should additionally assert that the stored message is no longer Locked, besides being in HandleFailure. A new test should pre-lock a message in the fake gateway and call the read method, which should return null content. A cut on that message should then throw InvalidOperationException. Afterwards the message must still be Locked and its state still MessageState.None.